Enemy data loading in DataEnemys is needlessly verbose: every field read from the JSON is declared on one line and assigned on the next, and the name has a redundant cast. Tidy this so it reads cleanly, and keep the loaded enemy data exactly as it is.

Today the loop over arrNodes reads id, name, hp, speed and gold from each node. Each local is declared bare and then assigned on the following line, and the name goes through an explicit (string) cast. The values then go into a new InfoEnemy that is added to listEnemys. None of this is wrong; it is just noise. Folding each declaration into its initializer keeps the same accessors (AsInt, AsFloat) and the same order, so behaviour is unchanged, including whatever those accessors return for a missing key.

The only part that needs care is dropping the cast on name. That compiles only if the node type converts to string implicitly, not just explicitly. It is probably a SimpleJSON-style node with an implicit string operator, but I need to confirm that before relying on it. The same cleanup applies elsewhere in the project, and I should check those files too. A test should load the enemy data and confirm every InfoEnemy keeps the same id, name, hp, speed and gold as before.